Two small bugs in the admin pages. First, when consumer records are updated in bulk and no new creation time is posted for an item, its creation time is silently overwritten with its end time. The stored creation time should be kept unless a new one is given. Second, the service list's page size is read from the query or cookie and only checked for being numeric. A zero, negative or non-integer value can break paging. Any page size that is not a positive whole number should fall back to the default.

In the bulk consumer update, the reader selects cid, amount, stime, etime and cconfig. Each time field falls back to the database value when the POST has no valid date. For ctime the fallback reads column 3, which is etime. The query never fetches the creation time, so the bad index went unnoticed. Any item saved without an explicit ctime gets its etime written as its creation time. The fix is to add ctime to the select list after cconfig, so existing indexes 0–4 stay put, and to read the fallback from index 5. I keep cconfig at index 4 rather than reordering columns, so the other getters don't shift. I'm assuming ctime is an int column like stime and etime, since it goes through convertTime2Int on the POST path; that's worth a quick check against the table.

For the service list, the pagesize string comes from the request or a cookie and is only tested with Common.IsNum. I'm not sure IsNum rejects decimals or signs. Either way it accepts "0", which later feeds page-count division or a TOP/row-number calculation. I'll parse with int.TryParse and also require a value of at least 1, resetting to "10" otherwise. Setting the string rather than carrying the int forward keeps the downstream code, which probably parses pagesize again, unchanged. The cookie is still written from the raw value before validation, so a bad cookie persists. It just gets corrected on every read.

Tests should cover several cases. A bulk update with no ctime posted should leave the stored creation time unchanged, and a posted ctime should still be applied. For the list, pagesize values 0, -5, "abc" and a decimal like "2.5" should all yield 10 rows per page, while 25 should be kept as given.